Tournament rounds never settle. When a round's time runs out, nobody is told their place and no prize reaches their balance. The prize table is also wrong: first place's share works out to ten times the whole pool, so a winner would be paid more than every stake put together. I want the end of a round to pay each placed player their share of the pool, raised by the tournament's bonus and by the lucky star if they opened it. The player should see a reward message with their rank, and the money should arrive. Bingo cards bought in a tournament room should count toward the round like slot spins do.

Today the tournament test only covers a slot spin. It checks that `round.Entries` picks up my entry with a higher score, then opens the lobby's tournament panel and looks at the rank and prize rows. The first place's prize label is expected to show `round.Pool * 10`, because the share in tournamentprize.xml is 100000 out of 10000. That share is the bug: a first place worth ten pools can't be right. Nothing in the test waits for the round to end, so the settlement path is untested, and probably unwritten.

The fix has two parts. The prize data gets first place at 5000 out of 10000, half the pool. The round also needs an end: when its time is up, the ranking is turned into payouts and sent to each winner. A payout is pool × share × the tournament's multiplier × the lucky star multiplier, shown as message type 53 with the rank in `Label_rank` using localized string 401. I could call the settlement by hand from the test, but then I wouldn't be testing the timer the player actually depends on. Instead I'll pick bingo room 2 (bet 5000, tournament 2, a 20 s round) so the test can wait for a real end within its timeout.

To get there I need bingo stakes to join the tournament round. In this test the bingo card is the round's only play, so the pool is exactly its 5000 stake. I also need the lucky star state to carry over from the earlier slot spin. The expected balance is the starting money minus 5000 plus 5000 × 0.5 × 1.2 × 2. That lets a single equality check the pool, the share, and both multipliers at once. I should also look at how the server clears or resets the round after paying out, because the panel checks that come afterward in the same test read `round.Pool` and `entry.Score`.

For edge cases: a round with no entries should pay nothing and show nothing. Ties and places past the prize table should probably get nothing too, but that still needs a look. The money comparison uses exact double equality, so the payout shouldn't round in a way that breaks 6000. The message poll sleeps briefly because the reward arrives from a background round timer.

The test should pin down several things. The spin finishes and the game returns to the lobby. Bet button 2 opens the bingo scene. Buying card 1 brings up message 53 within the wait with rank 1. The balance ends at the exact computed figure. The existing panel assertion also changes so first place's prize reads `round.Pool * 0.5`.